The device tests check that a file encrypted with a pass phrase decrypts only with that same phrase, but the check is split across two tests and a shared helper that each regenerate the same random data. The positive case uses a plain ASCII phrase, while the negative case uses a phrase containing "ä". So nothing shows that a non-ASCII phrase round-trips at all, and the negative test would still pass if such phrases never decrypted. I want one test that seals one file once and shows both outcomes on it: the right phrase restores the data and a nearly identical one does not.

Today `RoundTrip` writes 2995 random bytes (seed 7, enough for two full chunks and a final one) to a plain file. It seals that file with `StreamEncryptor.EncryptFile` under one phrase and checks that the sealed bytes differ. It then runs `FileEncryptor.EncryptFile` on the sealed file with a second phrase, asserts the expected success flag, and returns the output bytes. Each of the two facts rebuilds the same array from `Random( 7 )` to compare against, so they only work because the seed and length match those inside the helper. The success case passes "pass phrase" twice. The failure case pairs "pass phr\u00e4se" with "pass phr\u00e4sf". Nothing ever shows that the "ä" phrase opens its own file, so a failure with a non-ASCII phrase could just as well mean such phrases are mishandled.

I'll drop the helper and write a single fact. It seals once with "pass phr\u00e4se", then decrypts that same sealed file twice: once with the matching phrase into `back`, and once with the phrase differing in its last character into a separate `other` path. The first must return true and reproduce the data exactly. The second must return false and not reproduce it. Using one sealed file for both runs makes the negative result meaningful, because the same input demonstrably decrypts when given the right phrase. Keeping the helper with a shared non-ASCII phrase would still leave two separate encryptions and the duplicated data setup.

One edge case matters. The failing run must still leave a readable output file, or `File.ReadAllBytes( other )` will throw. The old negative test already read its output after a false return, so that behaviour is probably relied on, but I'll keep it in mind. The decrypting call is named `EncryptFile` on `FileEncryptor`, and the test should keep exercising exactly that entry point.